In the save-file code, two loops over the scene's objects bind each element to `item` and then immediately copy it into `go`. That extra local adds noise without purpose. The loops should name the element `go` directly and behave exactly as they do now.

Both loops get their list from Utils.FindAllGameObjectsInScene. The first rebuilds NamesAndNumberOfMono after clearing it, and the second fills objectsWithoutSkip. Each one iterates with `var item` and then writes `var go = item;` before calling SkipObjectInSaveFile(go). The alias does nothing. In C#, foreach iteration variables get a fresh binding on each pass, so there is no capture problem that a copy would guard against. Every later use in each body already refers to `go`, so renaming the iteration variable to `go` and dropping the assignment removes the indirection without touching anything else in the body.

I should check that nothing in either loop body still refers to `item` and that no `go` is declared in an enclosing scope, because either would stop the code compiling. Nothing outside these loops needs to change. Since the behaviour is identical, existing save and load round-trips are enough to confirm it, and I need no new test beyond checking that the object count and ordering match what they were before.